The data-access code in the PetaPoco layers is inconsistent. In one method the raw connection is called `db` and the PetaPoco `Database` is called `dbc`, which is the reverse of the `conn`/`db` convention used elsewhere. Table metadata is looked up by creating a throwaway instance just to get its type. I want consistent naming and simpler type lookups, with no change in behaviour.

The chapter-replacement method opens a connection and wraps it in a PetaPoco `Database`. Inside a transaction it deletes the book's chapters by `BookId` and inserts the new list. On any exception it aborts, logs, and returns false. It names the connection `db` and the database `dbc`. In the neighbouring DAL code `db` means the PetaPoco `Database` and `conn` means the raw connection, so reading this method alongside those is confusing. It also calls `new Chapter().GetType()` only to feed `PocoData.ForType`. That allocates an entity and needs a parameterless constructor when `typeof(Chapter)` gives the same `Type`.

I'm renaming the variables to the `conn`/`db` convention and switching to `typeof(Chapter)`. I'm applying the same cleanup to the generic DAL helpers: `typeof(T)`, dropping unused `pd` locals, and returning results directly. Behaviour must stay identical. The transaction begins after `conn.Open()`, the delete still runs before the inserts, and the rollback path still swallows abort failures. A test should pin down that the chapters are fully replaced on success and left untouched when an insert fails.